The quest log labels a freshly accepted quest "In progress", even though the player has done nothing towards it yet, so the state text is misleading. An accepted quest should read "(Accepted)". Separately, the log's "Go" button only does something useful for quests waiting to be handed in. For a quest the player is actively working on, pressing Go should walk the character to the quest's target, here the bandits, and close the menu. Players use Go to navigate, so it should help at every stage of a quest.

Right now the quest list item for "Clear the Fields" (quest 1_2) shows "Clear the Fields(In progress)" as soon as it is accepted. The existing test already confirms that the Go path walks the player to the giver at (5, 25) with "Meet the Elder" offered, and that the menu closes afterwards. Nothing covers Go for an active quest with an outstanding target like "Bandit(0 / 5 )". Probably the state-to-text mapping lumps the just-accepted state in with the working state, and the Go handler only resolves a destination for the submit/giver case.

I want to fix this in the quest state display and in the Go handler, not by adding a separate control. The state label should read "Accepted" for an accepted quest. Go should work out the target location from the quest's objective. In this scene the bandits are near (18, 14), and Go should walk there and close the menu the same way the existing giver walk does. How the target position is found (from spawn data or a marker) still needs a look in the quest data. If a quest has no resolvable target, Go should probably fall back to the current behaviour and not send the player somewhere wrong.

The test needs to pin down the new label text exactly. Then it should run a full flow: accept and submit 1_1 (waiting for the track item to appear), accept 1_2, wait until QuestManager holds quest (2,1), open the log, and select 1_2. Once the target label reads "Bandit(0 / 5 )" it clicks Btn_Go and waits until the player is within 3 units of (18, 14). Finally it asserts the menu is no longer active.